CheckFillPolyLineFigure reports the wrong answer when several figures are present. A compound figure with a fill polyline can be overridden by a later compound figure that lacks one. It should return true whenever any compound figure contains a fill polyline.

Right now CheckFillPolyLineFigure walks every entry from _parent.GetFigures(). For each compound figure it walks the children, setting bResult to true on a ZenbeNex.FillPolylineFigure and to false on any other child. The break on a match leaves only the inner loop, so the outer loop keeps going. The result therefore reflects only the last compound figure examined. A fill polyline in an earlier compound gets wiped out by a later compound without one. Even within one compound, a non-fill child overwrites an earlier non-match but not a later match. Non-compound entries leave the value untouched.

The question is "does any compound contain a fill polyline", so I drop the else branch that resets bResult and return true on the first match. That also skips scanning the rest of the figures. An empty dictionary, or one with no compounds, still yields false.

Tests should cover these cases. A compound with a fill polyline followed by a compound without one should give true. A fill polyline that isn't the last child should give true. Only non-fill children should give false, and so should an empty dictionary. I'll also update the comments to match the new behaviour.